On the login panel, once a username with a remembered password is entered, the password field and the remember-password toggle get locked. Any edit to the password, or switching the toggle off, is undone right away on the next frame. The saved password should fill in once when the username changes to a remembered one, and after that the user should be free to change it.

Right now, every frame, `Update` checks `PlayerPrefs.HasKey` for the trimmed username. If the key exists, it writes the stored password into `inputPassword` and sets `remPasswd.isOn` to true. This runs again every frame for as long as the name matches a saved key. So when the user types a new password or unticks the toggle, the next frame puts both back. The autofill needs to be edge-triggered, firing on the change rather than on the state.

I'll keep the previous frame's trimmed name in a field, `lastName`. Autofill runs only when the current trimmed name differs from it and the key exists, and the field is updated at the end of every `Update`. I'm keeping the per-frame check rather than hooking the input's change event, which keeps things small. Because the comparison uses trimmed text, adding whitespace around the name does not fill the fields again. The first frame fills correctly, since `lastName` starts out null. The test should type the remembered name and see the fill. Then it should type a different password, turn the toggle off, wait, and assert that the new password and the unticked toggle both stay.